IMF2DBuffer2 lists IVTable (and probably IComIID) among its interfaces but does not yet provide their static members. Code that gets an IID or builds a vtable generically cannot use it. It also lacks the raw-pointer entry points that sibling interfaces such as IWICBitmapFlipRotator and IWICImagingFactory now have. IMF2DBuffer2 should offer the same surface as those interfaces: its IID through the generic contract, a QueryInterface that returns its HRESULT, pointer-based calls for the 2D buffer methods that throw on failure, and a vtable that can be filled in slot order.

IMF2DBuffer2 is declared as implementing IVTable<IMF2DBuffer2, IMF2DBuffer2.Vtbl>, among other interfaces. Before its members, the struct holds only the lpVtbl pointer, and further down there are convenience wrappers, such as one that pins both arguments before calling a pointer overload. It does not yet provide the static members that IVTable and IComIID require. It also lacks the raw pointer methods that those wrappers forward to. In IWICBitmapFlipRotator and IWICImagingFactory I am filling the same gaps, so I want IMF2DBuffer2 to match them.

For the IID, IWICBitmapFlipRotator already explains the constraint: its Guid property is internal, so it cannot implement the static abstract member itself. An explicit implementation of IComIID.Guid that returns ref IID_Guid solves this. It keeps the existing property and returns the same storage rather than a copy.

Each method calls the native slot through lpVtbl and passes this through Unsafe.AsPointer. QueryInterface goes through QueryInterface_1 and returns its HRESULT unchanged, as in the other two interfaces. Probing for an interface is normal control flow, and a caller has to be able to test the result. The buffer methods call ThrowOnFailure instead: Lock2D_4, GetScanline0AndPitch_6, IsContiguousFormat_7, GetContiguousLength_8, ContiguousCopyTo_9, ContiguousCopyFrom_10 and Lock2DSize_11. That matches the throwing style of GetSize on the flip rotator and of the factory's Create methods. The first seven slots from 3 belong to IMF2DBuffer, and IMF2DBuffer.Interface notes that IMF2DBuffer2.Interface redeclares them with new. My parameter types therefore have to stay identical to those declarations: byte**, int*, BOOL*, uint*, and byte* with a uint length. Lock2DSize also takes an MF2DBuffer_LockFlags value before the pointers.

PopulateVTable fills the slots after IUnknown in order, from Lock2D_4 through Copy2DTo_12. That includes Unlock2D_5 and Copy2DTo_12, which get no pointer wrapper here. I still need to check that the targets of these address-of expressions resolve to static, unmanaged-callable entry points somewhere in the partial struct, including Unlock2D and Copy2DTo. The instance wrappers I am adding cannot be used as function pointers, so the names must bind to the right overloads. I also need to confirm that the Vtbl field names and slot numbers are exactly as I use them. A wrong slot would call the wrong native method without any error.

Edge cases: Lock2D and Lock2DSize must be paired with Unlock2D by the caller, and the throwing wrappers do not unlock on failure. A lock that fails has not succeeded, so nothing needs to be undone. ContiguousCopyTo and ContiguousCopyFrom pass the caller's length straight through and do not check it. Any other interface that implements IVTable or IComIID still needs a look for the same gap, since more files are changing alongside this one.

A test should check the following. IComIID.Guid on IMF2DBuffer2 equals the struct's IID_Guid. QueryInterface for an unsupported IID returns the failing HRESULT rather than throwing. Each throwing wrapper raises an exception when the native slot fails. Finally, after PopulateVTable runs on a fresh Vtbl, every slot from 4 through 12 is non-null and, on a managed object, dispatches to the method of the same name.